After a refused login, the scanning app never asks for the password again. The next transfer appears to go through but quietly sends nothing, and the batch stays unsent with no error. A later transfer should prompt again, and a transfer made without a login should fail visibly.

Today `Initialize` only calls `AuthenticateUser` when `CurrentUser Is Nothing`. After a wrong password, a user object probably still exists but is not logged in, so later transfers skip the prompt. `TransferBatch` only sends when logged in. With no login it falls through silently: no documents are stored and `TransferDate` stays null, yet the caller sees no failure. I'll widen the check in `Initialize` so it also re-authenticates when `IsLoggedInAny()` is false. In `TransferBatch` I'll throw an exception when not logged in instead of returning quietly. Throwing is better than returning a flag because the existing `Catch` rethrows anyway, and callers probably already show errors from exceptions. That still needs a look on the main window side.

The existing wrong-password test has to change. Its `LogIn("wrong")` helper likely answers the prompt only once. Since the check in `Initialize` now prompts again, the test must answer every prompt and call `AuthenticateUser` itself. It should also expect `TransferBatch` to throw, with `TransferDate` still null and the stored document count unchanged. It then stops answering before logging in properly with "scan2026", and asserts that `Initialize` succeeds and the data source is "DOCS". A window-level test should pin down that a refused transfer shows a message box. It should also check that a later transfer asks again and stores one document.